The FFT size dropdown is read by its position, so whatever is selected is only correct while the items stay in a fixed order (32K, 16K, 8K). Reordering the list or adding sizes silently yields the wrong FFT size. The chosen size should come from the item itself.

Right now GetCurrFFTSizeFromUI switches on cmbFFTSize.SelectedIndex and maps 0, 1 and 2 to FFTSize32K, FFTSize16K and FFTSize8K, with any other index falling back to FFTSize32K. That ties the code to the order in which the items happen to be listed. A new size or a reordered list would be misread with no error. The cause is that the index stands in for the value. So I plan to bind the combo box to FFTSize values and read SelectedValue. An index-to-value lookup table would still depend on order, so I am not doing that.

The guard is a type check on SelectedValue. If nothing is selected, or the value is not an FFTSize (for example before binding completes), the method still returns FFTSize32K, the same default as today. The populating code then has to set a DataSource and ValueMember (or equivalent) so that SelectedValue holds the enum. That still needs a look, along with any place that sets SelectedIndex when restoring settings. A test should check that each bound item maps to its own enum value and that the method returns FFTSize32K when nothing is selected.